The news links data layer fails in several ways. Reading links throws a cast error when the "in use by other" flag comes back as a non-bit value. Moving a link up breaks on installations that use an object qualifier or owner prefix. Loading a single link misses the existing article data the caller reads. Reordering links sets every other link of the article to one shared position. Fetching visible links with category filtering and no locale produces invalid SQL. Links should load, reorder and filter correctly on every installation.

Reading the list query results, I map InUseByOther with a direct (bool) cast. That only works when the column arrives as a SQL bit. If the value comes from an expression, such as a CASE or a count, it probably arrives as an int and the unboxing cast throws. Convert.ToBoolean accepts bit, int and similar values, so I use it for InUseByOther. I leave Visible alone because it reads a real column.

The move-up statement updates " + ownerAndQualifier + "GarleRio_NewsLinks_Articles, but its inner subquery names GarleRio_NewsLinks_Articles bare. With no qualifier this works. With an object qualifier or owner prefix, the bare name points at a table that doesn't exist. The fix is to prefix the subquery table the same way as the outer one. This is the kind of slip worth checking for in the rest of the file.

The single-link fetch selects * from GarleRio_NewsLinks joined to its locales. It does not return ExistingArticleData, yet the mapping code elsewhere reads that column by name. I add a correlated subquery that pulls BriefData from GarleRio_Articles where ID matches GarleRio_NewsLinks.ArticleID and alias it ExistingArticleData. I considered a join instead, but the subquery leaves the SELECT * and the join shape alone. If the link has no article, the value is NULL, and Convert.ToString turns that into an empty string.

The reorder batch puts the moved link at @wantedPosition and then sets every other link of the article to @alteredPosition. With more than two links, they all end up on the same number and the order is lost. The right behaviour is to shift only the rows between the old and new positions. When moving earlier, rows with Position >= @wantedPosition and < @currentPosition go up by one. When moving later, rows with Position <= @wantedPosition and > @currentPosition go down by one. Both statements exclude the moved LinkID. Their ranges can't overlap, so only one of them changes anything. I still need to confirm that @currentPosition is declared and set earlier in the batch, before the moved link's row is overwritten. @alteredPosition may become unused, so its declaration may be worth removing.

In both visible-links queries, the no-locale branch emits "AND (" followed by a SELECT CategoryID subquery. A bare subquery is not a boolean condition in SQL Server, and that opening paren doesn't appear to get closed in this branch. Turning it into "AND EXISTS (" plus a trailing ")" after the ternary makes it a valid predicate and balances the parentheses. The locale branch with its CASE expression stays as it is. The same text appears in two methods, so I change both identically.

Tests should cover these cases:
- A list read where InUseByOther comes back as 0 or 1 ints.
- A move up with a non-empty ownerAndQualifier.
- A single-link fetch, checking that ExistingArticleData holds the article's BriefData or an empty string.
- Reordering among four or more links, moving both up and down, with positions staying contiguous and unique.
- Visible-link queries with an empty locale under each combination of categoryFilterType and fillterSettingsSource, checking that they run and return only links whose subquery finds rows.